GetSKPageASYNC2 runs its fetch through a small, unclearly named helper class that only receives the URL, timeout and cache flags. The proxy and credential arguments it accepts are never used. The async fetch should honour every argument and behave like the synchronous GetSKPage.

Today GetSKPageASYNC2 builds an rp object and copies onto it only Url, TimeOut, UseCache and CacheForUsers. It hangs a TaskCompletionSource off rp.Result, starts rp.Run on the task factory and returns that source's task. UseProxy, ProxyAddress, ProxyPort, UserName, PassWord and Domain are silently dropped. Whether the caller's task ever completes depends on rp.Run setting the result on every path, which I would have to trust inside an opaque class. Elsewhere in the module the similar rd and re helpers are being replaced with a readable request type, so this one should go too.

The simplest fix is to return Task.Factory.StartNew of a lambda that calls GetSKPage with all ten arguments. That forwards every argument and lets the task fault when GetSKPage throws, with no hand-managed completion source. I still need to check that GetSKPage's signature takes these parameters in this order. A test should show that proxy and credential arguments reach the request, and that a failing fetch ends the returned task instead of leaving it pending.